The GL chart grid's spreadsheet export names its file with the current date in the machine's short date format. That format varies by culture and can include slashes, which gives broken or confusing file names. The export file name should carry a stable, culture-independent date.

The grid component builds its SpreadsheetExportFileName attribute by appending DateTime.Now.ToShortDateString() to "gl-chart_". ToShortDateString follows the current culture, so under en-US it produces something like 3/14/2024, and under other cultures it uses dots or another day/month order. Slashes are not valid in file names, so the download may get renamed or cut short depending on how the export handles it. Dates that vary by locale also don't sort, and users can't read them consistently.

I'll format the date explicitly as "yyyy-MM-dd". That pattern has no separator that breaks a file name, is the same across cultures for the usual Gregorian calendars, and sorts well. Using CultureInfo.InvariantCulture would be stricter, but the custom pattern already fixes the separators. Nothing else in this file needs to change. A test should check that the attribute value matches gl-chart_ followed by a four-digit year, a two-digit month and a two-digit day separated by hyphens, with no slashes.